CFValidator and CCValidator each carry their own copy of the member-card check. It requires a non-empty card number, an existing member and a normal card status ("0"). The copies can drift apart. Both validators should keep using one rule with the same error messages, so a future fix only needs to be made once.

Today CFValidator.checkVipCard trims card_id and rejects an empty or whitespace-only value with "会员卡为空!". It then looks the card up in _rep.t_rm_vip_info and reports "会员卡[{0}]不存在!" when there is no match, or "会员卡[{0}]状态不正常!" when card_status isn't "0". CCValidator holds the same body word for word. The oper_id and branch_no parameters aren't used by either copy. I want a single implementation.

I'll make CCValidator hold it as an internal static checkVipCard that takes the repository (EvmetorRepository) as a parameter, since it needs _rep and nothing else. Both private instance wrappers then delegate, passing their own _rep, and keep their current signatures so callers don't change. A shared base class looks heavier than needed for one method. Once the body is gone, CFValidator no longer uses System.Linq, so that using goes. A test should pin down that both validators give the same results and messages for an empty card, a whitespace-only card, an unknown card, a card with an abnormal status, and a valid one.